The buy-hero screen should give the player one free hero whenever its timer allows it, and show the paid gold purchase only once that free buy has been used. The shop test should follow that flow so the free purchase and the switch to the paid one are checked, along with the existing gold spending and "Not enough gold." alert.

The current shop test opens the hero shop through the Open helper and sets TutorialManager.Instance.IsBuyHero. It then closes buyHeroScreen and taps buttonHeroShop/button again, which probably gets past the tutorial's own opening of the screen. After that it buys with gold and expects the gold to be 0, two heroes in ListHeroInfo, and the second hero flagged IsNewHero. With a free buy offered first, that sequence no longer matches what the screen shows. So the test should boot the game with Game.Boot, set the tutorial flag, open the shop once, and tap the free buy button first. Whether the close-and-reopen step is still needed depends on how the tutorial now opens the screen, and I still need to check that.

The test should pin down several things. The free buy leaves the gold at 1000, which is probably the starting amount. After that the paid button is the one on offer. The paid buy takes the gold to 0 and brings ListHeroInfo to three entries, with the hero at index 2 flagged IsNewHero. A second paid tap shows "Not enough gold." and adds no hero, so the count stays at 3.